In the clock-in (marcajes) screen, the "loading data" dialog shown while the server date and time are fetched lives only inside that one block. Other parts of the view model cannot reach it, for example to update or close it before showing something else. The screen also needs to refer to incidences unambiguously.

Right now the method that runs when UsuarioSettings.AUTENTICADO is true sets IsBusy and wraps the call to _marcajesService.ObtenerFechaHoraServidorAsync in an anonymous using (ShowLoading(TMSettings.Textos.CARGANDO_DATOS)). The only reference to the progress dialog is the one the using statement keeps, so nothing else in the class can touch it while it is open. I plan to add a private IProgressDialog dialog field and assign it inside the using header. The using block still disposes the dialog at the end, and other methods can now reach the same instance. I prefer this to passing the dialog around as a parameter, because the callers probably run as separate async continuations. One edge case is that the field still points to a disposed dialog after the block ends, so any code that uses it later has to allow for that.

I also add an alias for TempoMobile.Core.Models.Incidencia, following the pattern in RequestAnnotationPageVM. Probably the WebClient models namespace imported here has a type with the same name, and the alias resolves the clash for the incidence code this screen now uses. A test should check that the loading dialog still closes after the server time loads, including when the call fails.